Manager access is inconsistent across the UI scripts. Some managers are reached as `UIManager.Instance`, `AttrChangeTip.Instance` or `EffectPanel.Instance`. Others, namely GamingManager, AudioManager, EventManager, ADManager, DataReader and PrefabManager, are reached through the longer generic form `SingletonMono<GamingManager>.Instance`. This makes panels such as the gaming, shop, random-event and plot panels noisy and harder to read. Every manager should be reachable the same short way, as `GamingManager.Instance` or `AudioManager.Instance`. Game behaviour, initialisation order and the scene tests must stay exactly as they are.

Today the panels reach most managers through `SingletonMono<T>.Instance`. `UpdateAttrs`, `UpdateMoney`, `UpdateTime` and the waiting-panel callback in the gaming panel do this, as do the shop, wash and random-event item handlers and `UIManager.Awake`'s chain of `Init()` calls. Other singletons are already read through the type itself, such as `UIManager.Instance.ShowEnding`. So the same idea is spelled two ways, and the generic form spreads the type name across a long expression. This affects readability only, not behaviour.

I want every call site to read `T.Instance`. This works if each of these managers exposes `Instance` on its own type, probably through deriving from `SingletonMono<T>` so the inherited static resolves. I still need to confirm that for each of GamingManager, AudioManager, EventManager, ADManager, DataReader and PrefabManager, and add the member where it is missing. I considered caching the manager in a local or field everywhere, as the waiting-panel callback already does with `manager`. That would change lifetime assumptions and isn't needed. The goal is only consistent, shorter access to the same object, so a straight substitution is the smallest change.

The order matters in `UIManager.Awake`. EventManager, AudioManager, DataReader, GamingManager and PrefabManager are initialised before the panels, and ADManager comes last. I keep that order untouched, because lazy creation inside `Instance` could otherwise run at a different moment. The test helper `GameSceneTests.Manager` must switch to `GamingManager.Instance` as well. A test should check that this returns the same live object the scene uses. A fresh game should still show the same money, attributes and day countdown. When the day reaches zero, the ending should still trigger and BGM 0 should play again. Any remaining `SingletonMono<...>.Instance` uses in the other scripts should be swept too.